Asking a list page for a starting record beyond the end of the data (for example `CompanyBranchlist.aspx?start=999`) should not leave the user on an empty or broken page. The list should show the last page of records. Stale bookmarks and hand-edited links should still land on real data.

The existing test already pages through the 25 branch records. It checks that the last page shows records 21 to 25, with the "Records 21 to 25 of 25" pager text. It also checks that a bare request to CompanyBranchlist.aspx returns to that same page, which probably means the start position is remembered between requests. What is not pinned down is a start value past the record count. The list code probably accepts the requested start as given, so the page comes up with no rows, or the pager text goes wrong. The likely fix is to clamp the start after the total is known: past the end, move to the first record of the last page. Clamping to the first page instead would lose the user's place, and showing an error helps no one. The same list code probably serves the other generated list pages, so I need to check that they get the clamp too.

The test should request start=999 on the same browser session and assert that exactly records 21 through 25 appear. That is the same result as the last page, not an empty set. The RecPerPage=ALL assertions that follow must still pass, so that the clamp does not disturb the show-all path. It should also be clear what a start of zero or a negative number does; probably it should mean the first page.